Several source files carry using directives that nothing in them references any more, and some fully qualified names could be written more simply. The noise triggers IDE and compiler hints and hides real dependencies between namespaces. The wanted outcome is a tidy set of imports with no change in behaviour.

This file imports namespaces it probably no longer uses: Commander.Core.Base.Helpers.Unit.Formatter, Logger, Preferences, Hardware, PdfReport and Manager.Profiler. I drop those and keep the directives the code still relies on, such as Database, Mediators, TQ and the Melvato Unit namespaces, which include Unit.Constants. Since this is only an import cleanup, I can't let it change which type a simple name resolves to. In C#, changing the imports can silently move a lookup to a different type with the same name, or make a name ambiguous. Before I delete each one, I need to confirm the file really uses nothing from it. That check matters most here because the file brings in both Commander.Core.Base.Helpers.Unit and Melvato.Core.Common.Helpers.Unit.

The same cleanup runs across other files. In some Unit helper classes, a bare Constants has to keep pointing at Melvato.Core.Common.Helpers.Unit.Constants, so I add an alias inside the namespace block. In the device helper, the fully qualified calls to DeviceProgramSessionHelper can be shortened to the simple name. No test can tell the difference. The real checks are that the whole solution still compiles on every platform target and that unit conversions still produce the same values.